The menu scene's shop part has been rebuilt. The coin counters and store stay on the main screen. The train window, train list, train-change menu and paint shop now live in the train choice, which opens after pressing Play, and every button has a distinct name. The shop tests still start on the main screen and reach buttons through old hierarchy paths and component fields, so they no longer exercise what a player sees. The tests should drive the menu the way a player does: open the train choice, then click buttons by their visible names.

Right now the test constructor only runs the engine for a second, and Restart does the same after Play.Restart. That leaves the tests on the main screen. The Click helpers take a GameObject, or a parent plus a relative path such as "ShopWindow/Pack1/Buy" or "RemoveAds/Remove". Several tests reach into fields like Window.BuyLevelTrain, Window.RepairFull or view.openColorButton. All of this depends on the old layout, where everything was built directly under MenuScene.Canvas. Under the new layout the train window only exists inside the train choice, and buttons have been renamed, for example ShopButton to ShopBtn, Buy to BuyPack1, and Remove to RemoveAdsBtn.

I'm making Restart the single way into a test. It restarts the play, steps one frame, clicks PlayBtn and runs about three seconds so the train choice is up. The constructor then calls Restart, so a fresh test and a restarted one begin in the same place. The doc comment notes that this is a later start with no tutorial, so Play goes straight to the train choice.

For clicking, I want one helper that takes a name and invokes the single active Button with that name, via EngineHost.FindAll<Button>(false) and Single. I could keep the path-based helpers and update the paths. But names are what a player reads, and using Single makes a test fail loudly if a name is ambiguous or the button is hidden. That replaces the old activeInHierarchy assert. Because names must now be unique, some buttons get longer names, such as BuyTrainSilver, BuyTrainGold, PayRepair, RemoveAdsBtn and Slot0. The offline test still checks a fixed path, which becomes ShopWindow/Pack1/BuyPack1. Shaking no longer takes the shop as a parameter; it reads ShopSubway.Instance.

Some assertions need rethinking. The Enter-in-menu test used to hold silver at 100, but with the new flow the behaviour worth pinning is that Enter buys for gold when silver is short. I hold silver at 499. With 60 gold the train is bought and gold drops to 10. With 49 gold nothing is bought, the coins stay the same, and the gold counter shakes. After a successful Enter I also assert that Window.NameTrain matches the chosen train, so the train window follows the menu.

The paint test used to close the paint shop by calling ColorChangerController.Instance.Deactivate directly. Now it clicks BackBtn and asserts that the colour view is closed before checking that the material is back to white. That covers the real exit path.

To find the displayed model I used to pick the TrainColor without a TrainLocker. In the new layout the shown model probably sits under a parent named "Models", so I select on that parent name instead; this is worth confirming against the scene code. The store tests keep their log assertions and only change how they reach the buttons. Open edge cases are a test that clicks while the named button is inactive, which Single will reject, and whether three seconds is always enough for the train choice to settle. I'll watch the repair and store tests for both.